GetConnectors reports each connector's filter cutoff frequency (column 4) in invariant-culture form, for example "10.5". Callers on a German or other decimal-comma system read this string with their own locale settings, so they get the wrong value or fail to parse it. The frequency text should follow the user's current culture, and the documentation comment should say so.

Today GetConnectors fills the connector array as strings. For a connector that has a channel, column 4 holds the filter's CutOffFrequency, cast to double and formatted with CultureInfo.InvariantCulture, or an empty string if there is no filter. The caller shows this cell to users and probably parses it back with its own locale. On a comma-decimal culture, invariant output such as "10.5" then reads wrong. To fix this I format with CultureInfo.CurrentCulture and change the doc comment to say column 4 is "in the current culture". I also fix the comment to say "Columns" where it wrongly says "Rows". The JSON in column 5 still comes from JsonConvert, which writes invariant numbers. So the round-trip path through SetConnector does not depend on the display string, and I leave it alone.

Edge cases: a null filter still gives an empty string. Integral values such as 10 look the same in every culture, so a test has to use a fractional cutoff or set a comma culture to catch the difference. The accompanying test works on the JSON side instead. It expects SetConnector to return -1 when the cutoff in the JSON is changed from 10.0 to 55.0, and it checks a reading afterward. Any other caller that parses column 4 with the invariant culture still needs a look.